Fetching file icons through the shell leaks a native icon handle on every call. Over time, in long-running use or across many files, this eats into the process's GDI/USER handle quota. The icon should still be returned, with nothing left behind. The interop struct should also match the native SHFILEINFO layout.

Right now the method calls SHGetFileInfo and returns Icon.FromHandle(shinfo.hIcon) directly. An Icon built with FromHandle does not own the handle, so disposing it never frees the shell's icon, and the handle leaks on every call. I could hand the raw handle back and make callers destroy it, but that pushes native cleanup onto every consumer. Instead I clone the Icon, which gives a managed copy that owns its own resources, then call DestroyIcon on the shell's handle and return the clone. That needs a DllImport for DestroyIcon from User32.dll. I should check callers in case any of them already destroys the handle, which would now be a double free.

The SHFILEINFO declaration is also off. The native iIcon is an int, but here it is an IntPtr, which on 64-bit shifts every later field. I'm changing it to int and adding a Sequential layout with Unicode charset so the fixed-size strings marshal correctly. The SHGetFileInfo import probably needs a look to confirm it uses the same charset. A test should fetch icons in a loop and check that the process handle count stays flat, and that the returned Icon is still usable after the handle is destroyed.